Calling the path search a second time on the same BFSPath, for example after changing the start and finish with setDestination, does not search from scratch. Nodes left over from the earlier search affect the new one, so the returned route can be wrong. Each call should search independently and return the correct route for the current destination.

The search method starts a fresh local list, logs the start and finish coordinates, and seeds `open` with a BFSNode at BFSNode.startX/startY. It then loops while `open.Count > 0`. But `open` and `closed` are fields on the component, not locals, and nothing resets them when the method begins. Whatever a previous call left in them stays. Stale entries in `closed` probably mark cells as already visited, and leftover `open` entries probably get expanded with their old parents. Either way, the second search is polluted by the first.

The simplest fix is to clear both collections at the start of the method, before seeding the start node. Reallocating them would also work. Clearing keeps the same instances, which matters if other members hold on to them, such as whatever prints the open list. That still needs a look. A test should attach a 5×5 grid, route 0,0 to 4,4, then reverse to 4,4 to 0,0 on the same instance, and check that both routes are correct.